Tabulating a formula over a grid passes each x to the expression parser as text. That text depends on the current culture and on default number formatting, so non-integer points can be misread or rounded. Grid values should match the formula exactly, whatever the machine's locale.

Right now the method builds a Hashtable before the loop, and the loop stores x.ToString() under variableName, calls parser.Parse(expression, variables), and then removes the entry again. Turning each double into a string and letting the parser read it back is the weak link. Under a culture that uses a comma as the decimal separator, 0.5 probably comes out in a form the parser cannot read, which leads to NaN or a wrong value. Default formatting can also drop digits. The parser has its own Values collection that takes doubles, so I'll put x there directly and call parser.Parse(expression) with no string step. This is simpler than forcing an invariant culture on ToString.

The add/parse/remove pattern and the NaN check that throws "Function can't be calculated in {0}" stay as they are. The parser is created inside this method, so if Parse throws, a leftover entry can't leak into a later call. I still need to check that Values.Add can't collide with a name the parser defines itself. A test should tabulate x^2 from 0 to 2 with 5 points and check that x=1.5 gives 2.25. It should also check that sqrt(x) starting at -1 still reports the calculation error.